The getter that builds the comma-separated description of a recurrence's day numbers asks PeriodUtil.IsWeekPeriod(m_Period) again in the loop bound and on every iteration. That repetition makes it harder to read. It should be tidied, and its output must stay exactly the same.

Today the getter checks usesNumbers() and then loops over either 7 or 31 slots. In each slot it maps the index to a number: for weeks it uses Utils.DateUtil.Int2DayOfWeek(i), otherwise i + 1. If m_Numbers contains that number, it appends either the abbreviated day name or the plain number, joined with ", ". PeriodUtil.IsWeekPeriod(m_Period) is called in the loop condition and twice in the body. m_Period does not change while the getter runs, so the answer is the same every time. The repeats are noise, and they leave room for the three uses to drift apart if one is edited later.

I'll compute the week flag once at the top of the getter and use it in all three places. This is only a refactor. The order, separators and empty-string result for non-number periods all stay as they are. A test should pin the output for a week period with a few days set and for a month period with a few numbers set, and check it does not change.